The antivirus product menu hands two texts to the purchase screen, a product description and a download and SMS hint, but it keeps them in variables called s1 and s2. A comment is the only thing that says which is which, so it is easy to swap them or misread the code. Other screens in the same area have the same problem: a column named after the wrong thing, a parent ID called "index", and bare provider IDs. The names should say what the values are. What each screen shows and does must not change.

Today the click handler reads the selected item's Provider ID and switches on it. For 922, 923, 924, 926 and 927 it fills s1 with a product description and s2 with a hint about where to download and how the key arrives by SMS. It then calls ScreenManager.GoForward(new mwAntivirus(action, s1, s2)). For 925 it opens mwMenuAntivirSoftName("925") for that group's children and returns early. An ID with no case still reaches the purchase screen, with both strings empty. A comment above the switch explains what s1 and s2 hold, and also what an unlisted ID does. That is the real problem: the meaning lives in prose, not in the names.

I will rename s1 to description and s2 to hint, and shorten the comment so it no longer has to map names to meanings. It still needs to say that an unlisted ID opens the purchase screen with both texts empty, because that fallback is not obvious. The note on 925 stays as it is. I will not touch the Russian strings, the case labels or the early return. The handler should behave exactly as before.

The code invites a larger rework. The five cases are really a table from ID to a pair of strings. They could become a dictionary or a small class, or the texts could move into the Provider data. I am not doing that now. It would change how missing IDs are handled, which the fallback comment relies on, and it would mix a behaviour-shaping change into a naming cleanup. The rename keeps this easy to review: every assignment keeps its string and its slot.

The risky part is argument order. The call passes action, then description, then hint, in the same positions s1 and s2 held. I need to look at mwAntivirus's constructor to confirm its parameters are in that order and mean the same thing. If its parameters are also named s1/s2, I should probably rename them too so both ends agree. The empty-string defaults must stay as initial values so that unmatched IDs still produce empty texts rather than null.

The same cleanup goes through neighbouring files. The screen that branches on A_PPC and A_PC passes "921" and "920" as literals, and its comment says they equal mwMenuAntivirSoftName.PRV_ID_PPC and PRV_ID_PC. Passing those constants makes the comment redundant, so I will trim it to say only that the IDs choose the provider subtree. A list view names its "Номер счета" column headSumm, which reads as a sum, so it becomes headAccount. In PopulateNode the parsed provider ID is called index, but it is the parent ID passed to Global.ProviderTree.SelectParent, so it becomes parentID. Its parse failure still logs and returns, and a null node still maps to 0. All of these are naming changes only.

Tests should pin the behaviour the renames must keep. For each of 922, 923, 924, 926 and 927, the purchase screen should get the same description and hint as before, in the same argument positions. An unlisted ID should still open the purchase screen with two empty strings. Selecting 925 should open mwMenuAntivirSoftName("925") and no purchase screen. For the other screens, the PPC and PC branches should still open the 921 and 920 subtrees, and PopulateNode should still list children of "0" for a null node.